The headless host builds the gig scene's menus, but several pieces of that UI are incomplete. The end-of-gig results screen has no working Continue button, so a finished gig cannot return to the hub. Every leaderboard row shows all of its smileys lit, whatever the score. The pause menu has no way to open the debug overlay, and the overlay has no per-deck beat counts. The ad offer's dialog has no speech bubble to speak through unless one survived from the tutorial. A full gig should run end to end: play, see correct results, continue to the hub.

Right now the host wires the gig HUD with a hidden, empty "DebugOverlay" object and hands it to `_debugOverlay`. It wires the pause menu's Quit, Yes and No buttons. On the ending menu it builds the fee, bonus and total rows, the smileys and six leaderboard rows. Each row gets its `Smileys(row)` images as they come, so they start enabled. No listener is hooked to a continue button. Nothing provides a `DialogHandler` with a `speechBubblePrefab`. That makes the tests I want to write fail: the gig-end test presses Continue and expects the hub, and `LitSmileys` counts enabled images per row to match the stars the club gig's table gives each score.

For the leaderboard, I disable every row smiley at build time and let `SetupRow` light the scored ones. Leaving them enabled would make every row read as fully starred. It would also hide whether the game's own code turns stars on. I still set `smileys` on the row, just after the loop. For Continue, I add `ContinueClicked` to a "ContinueButton" child of the ending menu. For the pause menu, a "DebugOverlayButton" calls `ShowDebugOverlay`. The overlay itself gets one Text child per deck, left and right, named from the side. Each carries a `DebugBeatCountScript` with `_playerSide` set, so showing it has something real to update.

The dialog is the tricky part. The tutorial scene probably keeps a `DialogHandler` alive across loads. Creating a second one would clash with its singleton. So the new helper returns early when `DialogHandler.Instance` is set, and otherwise makes a `Root<DialogHandler>` with a prefab built from a bare "SpeechBubble" object that holds a `SpeechBubbleScript`. Whether the bubble needs its button and label as children still needs a look against what `SpeechBubbleScript` reads in Awake. If it does, I'll add them here, not in the game code.

Tests should pin down four things. First, when the timer runs out, cash and fame change and are saved. Second, the results rows show rank, name and score for rivals posted to the server, with lit smileys equal to the expected stars capped by difficulty. Third, Continue returns to the hub. Fourth, the pause menu's debug button reveals beat counts for both decks.